In the sound-playing code, both the key-press beep in Play and the repeating ring loop in Ring allocate a 256-byte buffer and then throw it away straight after. Remove that dead allocation so each call and each ring iteration creates less garbage. Playback must stay exactly as it is.

Play and Ring each build a null-terminated ASCII name for Sound.PlaySound the same way. They first set nameByteArray to a new 256-byte array, then at once overwrite it with the result of Encoding.ASCII.GetBytes on the name plus "\0". That first array is never read. It has no effect on size either, because GetBytes returns a new array sized to the string. So it is only wasted allocation. In Ring this happens every time through an endless loop, so it adds steady garbage to a long-running thread.

The fix is to declare nameByteArray and assign the GetBytes result in one step. I considered reusing a fixed buffer through the GetBytes overload that takes an output array. I'm not doing that, because it adds a length limit and stale trailing bytes that the current code does not have. Behaviour stays the same: the same bytes, with the trailing null, go to PlaySound with the same flags, and the KeyPressBeep check in Play is unchanged. A test should check that the bytes passed are the ASCII name followed by a single zero byte.